On the GPS hardware settings page, the list of received messages can fail when a message arrives without position information. The handler reads the antenna reference point straight off the position info object. When that object is missing, the handler throws before it can add the message to the list or update the existing entry. Such messages should still be counted and shown like any other, with an empty or default antenna reference point. That keeps the list complete and the page from failing on ordinary traffic with no position data.

The handler builds a table of received messages. Each row is keyed by message number, the reference station ID in sReferenczenlaLorID, and the antenna reference point. It first calls MessageReceived.Contains and then either appends a new row or finds the existing one with MessageReceived.GetNumber. Every one of these uses reads posInfo.AntennaReferencePoint directly. That includes the Contains check, the GetNumber lookup, and the ARP assignment in both branches. posInfo can evidently be null for some messages, probably those that carry no position block, and then the first dereference throws. The message is never recorded.

I plan to compute the reference point once, just before the Contains check. It will be posInfo.AntennaReferencePoint when posInfo exists and default(CoordinatesCartesian) otherwise. I'll use that one local for the lookup, the match and both assignments. That way the key used for matching is exactly the value stored in the row, which matters for grouping. Repeated position-less messages of the same number and station will all match the same default key, so they collapse into one row whose counter keeps going up. An alternative is to skip such messages early. But that would hide them from the user and stop their counters, and the satellite-count handling just above already tolerates missing data by falling back to string.Empty.

One thing still needs a look. If CoordinatesCartesian is a class, default gives null, and I need to confirm that Contains and GetNumber compare ARP values without dereferencing. If it is a struct, default is an all-zero point, which might in theory collide with a real zero ARP. A test should feed a message with no position info twice. It should check that no exception is thrown, that exactly one row appears, and that its counter reaches 2 with a TimeSinceLast value. A second check should confirm that messages with a real ARP still group as before.